The OCR tests read a synthetic identity card that is too idealised: a single given name and bold monospaced text at point sizes. We want tests against a more realistic card, with a multi-word given name and ordinary proportional fonts, so passing them means OCR really works.

Right now the machine scan test drops a card.png into the feeder built from CONSTANTINESCU / ELENA. It then checks familyName, identityNumber and the scanned fileName. CardImage.Make draws the card on a 1200x400 bitmap with "DejaVu Sans Mono" at point sizes, with bold for the machine lines. That monospaced layout is very easy to read. A single given name also never exercises the step where a space in the given names becomes '<' in the name line. I'm changing the generator to a 1600x480 canvas. It will use "DejaVu Sans" for the text and "DejaVu Serif" for the machine lines, both sized in pixels so the output doesn't depend on the DPI. The second machine line moves down slightly to 308 so the larger lines don't crowd each other.

The holder becomes POPESCU / ION ANDREI with series RX and number 123456. The OCR unit test and this endpoint test both build their card with Make, so I'll move them to the same new values together. I could change only the fonts, but a one-word given name would still leave the multi-name path untested. The endpoint test should pin familyName, identityNumber and fileName. The OCR test covers other names, series, number and IsIdentityNumberValid, so 1850312123457 must pass that validity check.